The HTTP sniffer has no test showing that a CONNECT request is handled as a tunnel. A client that sends "CONNECT host:port" through the listening port should get back "HTTP/1.1 200 Connection established" and then have bytes relayed both ways to the target. The session should record one connection that ends up closed and a request with HTTP code 200. This is the path HTTPS traffic takes through the proxy, so it needs a regression test that protects it.

The existing sniffer tests use TestSupport helpers. They create a monitoring session, wire it up, and pick a free WebListenPort for HttpSniffer. They then check what lands in lSession.Requests, for example the WebUrl of a plain GET. Nothing checks the CONNECT path. That path behaves differently from an ordinary request: the sniffer must answer with the 200 line itself and then pass raw bytes through without parsing them. A regression there would break HTTPS through the proxy and no test would catch it. I'm adding a test only. Whether the sniffer already supports CONNECT fully still needs a check against the sniffer code. If it doesn't, this test will show it.

For the upstream I use a small echo server on a loopback TcpListener bound to port 0. It accepts one socket on a background thread and echoes until Receive returns 0. That keeps the test self-contained and needs no outside host. The client connects to 127.0.0.1 on the sniffer's port and sends a CONNECT with a matching Host header. It asserts that the reply is exactly "HTTP/1.1 200 Connection established\r\n\r\n". It then writes "ping" and expects "ping" back, which proves bytes go both ways through the tunnel.

Single Read calls could in theory split the data. With such small payloads on loopback I accept that risk rather than add framing code. After the client is disposed, the relay should notice the close. I use TestSupport.WaitFor to wait until there is exactly one connection with status Closed, because teardown is asynchronous. Then I check that Requests[0].HttpCode is 200. That pins down both the bookkeeping and the tunnel behaviour. At the end I stop the echo listener.